In LumenHomeView, the code that places the focus halo and scrolls the tile row names the values it gets from TileOrigin as if they were the tile's centre, although they are its left and top edges. The scroll helper's parameter carries the same wrong name. That misleads anyone reading or changing the halo or scroll maths and makes it look as if half a tile width is added twice. The names should match what the values are, and the behaviour should stay exactly as it is.

TileOrigin returns the tile's position in the options panel. Its not-laid-out fallback returns index times (w + Gap) for x and 0 for y, which is a left edge and a top edge. The comment in ScrollTo already says TileOrigin gives the left edge and that half a tile width is added back to centre the tile. Yet the caller unpacks the result into centerX and centerY, and ScrollTo takes a parameter called tileCenterX. So the arithmetic is right but the names say otherwise. The halo translate subtracts HaloPad from what it calls a centre, and the scroll target adds w / 2 to a "centre". A reader would probably "fix" one of these and break the placement.

I will only rename: the deconstruction becomes left and top, and ScrollTo's parameter becomes tileLeft. I am not changing TileOrigin to return a true centre. That would mean reworking the halo offset, which is padded from the tile's corner, and dropping the w / 2 in ScrollTo. Both would be real behaviour changes for what is only a naming fault. The HaloPad subtraction, the 340 ms versus instant first placement, the Grow scale, the rounding and clamping at zero, and the half-pixel skip all stay as they are.

ScrollTo is private and takes its argument by position, so any other callers still compile. Their arguments should still be checked to confirm they also pass a left edge. No test should see a difference. At most, a check could confirm that halo translation and scroll offset for a given index are unchanged before and after the rename.